The private constant holding the "Patches" property name in the leaf compliance status sort comparer has a misspelled name ("RPOPERTY" instead of "PROPERTY"). It should be spelled correctly so the code reads cleanly and is easy to search, while sorting by the Patches column keeps working exactly as it does now.

The comparer uses a private constant with the value "Patches" in two places. The compare method checks whether mSortPropertyCore.Name equals it, and if so it orders by status and then by DisplayedPatchesCount. The explicit CanCompare implementation returns true only for a PropertyDescriptor with that name. The identifier itself is misspelled, which hurts readability and grep-ability, but the string value is correct. So this is purely a rename. I keep the value "Patches" as it is, because it has to match the real property name that callers sort on.

The constant is private, so nothing outside this class can refer to it, and renaming it at its declaration and both use sites covers everything. Since neither behaviour nor the string changes, no new test is strictly needed. A check that sorting by "Patches" still orders by status and then by patch count, and that CanCompare accepts "Patches" and rejects other names, would pin down that nothing regressed.